On the Incotex SuccesM cash register, sale lines in the receipt command file carry the article's unit name, such as "buc", where the model expects its numeric unit index. Receipts should send the model's index for each unit, so that pieces go out as 10 and the printer accepts the line.

When building each "1;" sale line, the code already works out unitate_marsuta. It looks the article's UnitateMasura up by Denumire in BindingListUnitatiMasura and falls back to index "1" for an unknown unit. The line then appends articol.UnitateMasura anyway, so the computed index is never used. There is a second problem. In the model switch, the branch just before "SuccesM7" (probably the "SuccesM" model) calls InitModalitatiPlata but never InitUnitatiMasura. For that model the list is probably empty, and every unit would silently fall back to "1" even once the index is used.

So I need both changes: call InitUnitatiMasura in that branch next to InitModalitatiPlata, and append unitate_marsuta in place of the raw name. I am keeping the existing lookup and its fallback rather than writing a second mapping. The .Single() call would throw if two units share a Denumire, so the init data should be checked for duplicates. A test should set CodModel to "SuccesM", print a receipt, and assert that the lines for Cafea and Pizza read "1;Cafea;10;" and "1;Pizza;10;".